The victory sequence's dark backdrop is coloured with the opaque float 0.1764706f on each channel. Nobody reading it can tell what shade that is. It should read as the intended grey in 0–255 terms, so it can be tuned and checked against other art. The rendered colour must not change.

In the victory sequence, a BlackScreen sprite is instantiated one unit behind the camera on z. Its colour is then set with SetColor to 0.1764706f for red, green and blue, with alpha 0. After that it fades to full opacity over highFiveMoveTime. The float is 45 divided by 255, rounded. As written, it hides the fact that the backdrop is meant to be the 8-bit grey 45,45,45. Anyone wanting a slightly lighter or darker shade has to reverse-engineer it.

I'll write each channel as 45f/255f. That keeps the same effective value, to within float precision, and makes the intent obvious. A named constant or a Color32 would also work, but SetColor takes floats here, and one call site doesn't justify new API. Alpha stays 0 so the fade-in is unchanged. This is cleanup only. A visual check that the backdrop shade and fade look the same is enough.